Clinical audit trail entries are written inconsistently across the data-access layer. Each area, such as patient communications, notes, implants, waxings, facials, microderms and injectable lots, passes its own ad-hoc enum for which record type was touched and what happened to it. Patient communications, for example, logs a row-status value and a record-operation value. Entries from different areas therefore probably do not share one numbering, so audit reports cannot reliably tell which table a change hit or whether it was an add, edit or delete. Every audit call should identify the table and action the same way.

In the patient communications class, every write path ends by calling `Client.ClinicalAuditTrail.Insert`. The calls pass the patient id, `(int)RowStatusEnum.PatientMessages` as the section, the affected record id, and a `RecordOpEnum` value cast to int for the operation. The insert paths use `RecordInsert`, `Delete` uses `RecordDelete`, and the update paths use `RecordUpdate`. The update paths are the plain update, the second update just before `UpdateAssignedTo`, `UpdateAssignedTo`, the two status updates including `UpdateAsCompleted`, and the method near the SMS-message update that logs against `nPatientCommunicationId`. The enum names suggest they describe row status and record operations in general, not audit categories. It is unclear whether their integer values match what the audit trail expects for "patient communications" and "add/edit/delete".

The underlying problem spans files. Notes use `DbClinicalSecurity.CodeEnum`/`ActionEnum`, implants and injectable lots use `REPORT_TYPES`/`AUDIT_ACTION_TYPE`, and waxings use `ClinicalAuditCategories`/`ClinicalAuditStatus`. Facials pass `ClinicalAuditTrailSection`/`ClinicalAuditTrailActionType` without a cast, and microderms use `SectionsEnum`/`AuditTrailAccessType`. Because each pair was defined on its own, the same integer can probably mean different tables or actions depending on who wrote the row. Anything that reads the audit trail back cannot decode it with one mapping.

I am settling on a single pair everywhere: `Tables` naming the table (here `TablePatientCommunications`) and `Actions` naming the operation (`ActionAdd`, `ActionEdit`, `ActionDelete`). Every call casts both to int. I considered keeping the local enums and aligning their values instead. That leaves several parallel definitions that can drift again and hides the shared vocabulary behind per-area names. Picking one existing enum as canonical is no better, because names like `RowStatusEnum` or `REPORT_TYPES` describe something else and would mislead the next reader. Casting to int at every call site keeps `Insert`'s parameter types unchanged. Facials' uncast enum arguments then become explicit ints like everyone else's. I also keep the existing arity per caller: some areas pass a trailing empty string and others do not.

The mapping of operations to actions needs care. Both insert paths must map to `ActionAdd`. `Delete` maps to `ActionDelete`. All update variants, including reassignment and the completed/status updates, map to `ActionEdit`. I am not distinguishing those finer operations in the audit code. The record id passed stays the same in every method: the id returned by `Client.Execute` for inserts, and the caller's communication id elsewhere. The ordering of each audit call relative to the SQL execution, and to the SMS thread reassignment in `UpdateAssignedTo`, is unchanged. Only the two code arguments change.

Other pieces still need a look. Audit readers and reports that translate stored codes back into labels must understand the new table and action values. Rows already written under the old codes may need a migration or a translation layer, and I have to check which. Once every caller has moved, the old per-area enums may be unused. I need to search the project before deleting them, since some may serve non-audit purposes. Other data-access classes not yet converted should follow the same pattern.

A test should stub or capture the audit-trail `Insert` and drive each public method. For patient communications, both insert paths should record `TablePatientCommunications` with `ActionAdd` and the returned note id. `Delete` should record `ActionDelete` with the given communication id. Every update variant should record `ActionEdit` with the right patient and communication ids. Similar assertions for notes, implants, waxings, facials, microderms and injectable lots would confirm all areas now emit the shared codes.